When a client asks the Android radio service to queue a "CB2READMETERDATA" two-way command, the service queues a 24-hourly request instead, so the endpoint never receives a read-meter-data command. The requested command name should map to the matching two-way command type, so callers get the data they actually asked for.

In the command switch, both "TWENTYFOURHOURLY" and "CB2READMETERDATA" construct a TwentyFourHourlyRequest with the same arguments. The second case looks like a copied line that was never adapted. Both are fed twoWayRequestTime, which is the current UTC hour truncated to the top of the hour, but that timestamp is meaningful only to the 24-hourly request. So I'll have the CB2 case build a CB2ReadMeterDataRequest from the endpoint id, type, sequence number and setTimeInEndpoint, asking for register data with a 0 final argument. I'll also narrow the comment so the top-of-the-hour rule clearly belongs to the 24-hourly request only. The constructor's argument order and what the trailing 0 means still need a check against the request class.

A test should drive the service's internal RadioImpl through AddTwoWayCommand with each name. It should assert that exactly one entry lands in the driver's TwoWayCmdList and that its CmdType is _24H for "TWENTYFOURHOURLY" and READ_METER_DATA for "CB2READMETERDATA". That pins the mapping so the two cases can't silently collapse again.